Several serializable DTOs lose their load/store dictionary helper when they are deserialized, so a SendResetCentralDeviceDto (and the sibling DTOs) that has crossed a serialization boundary cannot read or write its properties as a dictionary afterwards. Deserialized instances should behave the same as freshly constructed ones.

SendResetCentralDeviceDto keeps mLoadStoreDictionaryHelper in a [NonSerialized] readonly field that is assigned only in the parameterless constructor. A formatter that honours [Serializable] and [NonSerialized] probably does not run that constructor when it rebuilds an object, and it skips the non-serialized field. The helper therefore comes back null, and any dictionary load or store on a deserialized instance probably fails with a null reference. ComponentTimestampDto, CentralDeviceMetadataDto, LineStatusDto and EventLogEntryDto follow the same pattern, so they all need the same fix.

I'll add an [OnDeserialized] callback that rebuilds the helper from this. The field then has to drop readonly, because it is now assigned outside the constructor. I could serialize the helper instead, but it only wraps this object's own properties, so rebuilding it is simpler and avoids serializing a back-reference. The callback should only touch the helper. Version, for example, should keep its deserialized value rather than being restamped. A round-trip test should deserialize each DTO, then confirm that a dictionary load/store works and that the property values survive.